The service edit screen breaks on some services. When the selected service has no bonus percentage, opening it for editing throws instead of filling the form. When it has no bonus total, the same happens. Separately, saving a new or edited service can store a bonus total that no longer matches what the user typed, if the fields changed after the total was last computed. The form should open for any service, showing an empty percentage field and zero total when the values are missing. The saved total should always match the current inputs.

When a service is loaded into the form, the code reads `BonificacionPorcentaje.Value` and `BonificacionTotal.Value` directly. Both are nullable, and the existing comment admits the percentage must be non-null. Any service saved without these values throws when opened. For the percentage, I check `HasValue` and put an empty string in the field when it is missing. Showing "0" would invent a value the user never entered, and it would be saved back on the next save. For the total, which is only displayed through `ToString("N0")` with es-ES, `GetValueOrDefault()` gives 0 and shows "0". That is a fair display for no bonus and avoids adding branching to the text output.

The second problem is in the two methods that fill `ServicioIngresado`, one around the create path and one around the edit path. Both copy the `BonificacionTotal` field onto the object, and the comment in the first one warns that the field only holds whatever `CalcularBonificacionTotal` last produced. If the user edits the percentage, the value or the price and that recalculation never runs, the stored total is stale. I could try to make sure every field change triggers the calculation, but that depends on UI events I'd have to audit. Calling `CalcularBonificacionTotal()` right before the assignment in both methods guarantees the saved total reflects the fields at save time.

I still need to check that `CalcularBonificacionTotal` handles an empty percentage field without throwing, since that can now happen. I also need to check whether it updates `BonificacionTotalText` as a side effect, which would be harmless here. Tests should cover three cases. Loading services with a null percentage or null total should not throw, and should show an empty field and "0". Saving after a field change should store a freshly computed total.